The popup-message code in MailPage stores looked-up text in locals named `__text1`. The double-underscore name says nothing about what the string is. It also doesn't match the clearer names being adopted in the network response handling, where title and message strings are now named for their role. I want these locals in the mail page renamed to say that they hold the popup's description text. Reading the slot-full and social-slot-full paths should then be easier, and the naming should be consistent across files. Nothing the player sees should change: same text keys, same popup types, icons and callbacks.

In MailPage there are three places that react to a full inventory. Two check `m_stUserInfo.nSocialSlot < 1000`; the third checks `nSlot <= 250`. Each branch fetches a string from `BpTextResourceManager` by key and passes it as the body text to `Util.PopupBox.GetInstance().SetPopupBox_TypeFree`. The keys are "Net_Recv_text50", "Net_Recv_text51", "Net_Recv_text43" and "maxslotPopup_text1". Every one of those branches stores the string in a local called `__text1`. That name is used only as the fifth argument, which sits right after `string.Empty` for the title. So in practice the local always carries the popup's description.

This is not a functional problem. It is a readability problem. `__text1` suggests a numbered series of texts, but there is only one. The leading underscores read like something generated or reserved rather than a deliberate name. The network handler is getting the same treatment: `popup1`/`popup2` and `_Popup2`/`_popup2` become `strTitle` and `strMessage`. I want the mail page to follow a similar role-based, `str`-prefixed style. Here the string fills the description slot of a TypeFree popup with an empty title, so I'll call it `strDesc`.

I considered a few other approaches. One was hoisting a single variable above the if/else. Another was inlining the `GetStringWithKey` call straight into the `SetPopupBox_TypeFree` argument list. Inlining would make already long call lines even longer. Hoisting would change the structure of each branch, and I want to avoid that in a rename-only change. Keeping one local per branch keeps each change obviously mechanical and easy to review. The `// text table` and `// popBox` comments stay where they are.

I need to confirm that `strDesc` doesn't collide with anything. The declarations sit inside sibling if/else blocks, so reusing the same name in both arms is fine. C# does reject a nested local that shadows a local of the same name in an enclosing scope, though. I still need to check that no `strDesc` already exists higher up in these methods, for example in the surrounding response-handling switch. A field named `strDesc` on MailPage would not cause a compile error, but shadowing it would be confusing, so that also needs a look. I also have to make sure I catch every occurrence in each branch, the declaration and the argument. One missed reference would either fail to compile or, worse, bind to something else.

The branches are not identical, and I want to keep every one of those differences exactly as it is. The first social-slot "else" uses `YES_CLOSE`, while the later one uses `YES_NO_CLOSE`, both with the "Net_Recv_text51" key and no delegate. The slot path passes `OutsidItemBuy_Util.GetInstance().Fail_pSlot` in both arms, with different button types. `Indicator.GetInstance().Disabled()` after the blocks stays as it is. Whether any of these differences is intended is a separate question. This change doesn't touch them.

For verification, the main check is that the project compiles and the rename is complete. Beyond that, a test or manual pass should drive each of the three paths on both sides of its threshold. That means `nSocialSlot` just under and at 1000, and `nSlot` at 250 and just above. Each case should show the same key's text, button set, icon and callback as before. If these handlers are hard to reach in a unit test, comparing arguments captured from `SetPopupBox_TypeFree` calls would pin the behavior down well enough.